Import From Purchase on the Entry Tax Deductions screen fails when a purchased commodity's record id is above 32767. The import throws an overflow instead of finding or creating the annual commodity row. The same applies to the sales side. Larger databases reach such ids, so the import needs to work for them as it does for small ids. A repeated import in a later return should still update the one deductions row rather than add another.

Today both import paths convert the row's CommId with Convert.ToInt16 before passing it to CheckComm. CheckComm also returns the matched annual row's nRecID through Convert.ToInt16, and its own comment admits that this caps the id at 32767 and throws OverflowException beyond it. So a commodity with a larger record id breaks the import in two places: going in and coming back out. The fix is to widen these to Convert.ToInt32. That covers the CommId conversions in the sales and purchase loops and the return in CheckComm, and the stale comment about the cap goes with it. CheckComm already returns int and the callers store the result in int, so the signatures probably need no change, though the parameter type is worth a check. nPeriod and nReturnID stay Int16 because they are small by nature.

For the test, I take the existing later-return deductions test and move its ids past the limit. The commodity becomes 40915 and the purchase line 40916, with nCommID pointing at 40915. That exercises the widened conversions and still pins the original behaviour: a second import in return 4 finds the same annual commodity row and updates one deductions row instead of failing or duplicating. I update the test comment to say the record id passes 32767.